The DownloadItem control, like much of the codebase, calls helpers whose names say nothing: a registration call `csw(Me)` in the constructor, `StringTable.gpu(...)` for every message, separator and status value, and `ErrorLogger.dit(...)` in the catch blocks. Anyone reading the download, cancel or completion logic has to look each one up to follow it. The helpers have now been given descriptive names across the project. This control should use them, so its code reads plainly and still builds against the renamed helpers. Its behaviour must stay exactly the same.

Today DownloadItem's constructor calls `csw(Me)` before `InitializeComponent()`. Its download routine fetches the "current file" marker, the empty-URL message, the path separator and the log context through `StringTable.gpu(n)`. The cancel routine sets `currentFile` to a `gpu` value, and `Download_Complete` compares it against another. The final label update pulls its texts the same way, and both catch blocks report through `ErrorLogger.dit`. The logic is fine. The trouble is that none of these names tell a reader what is happening.

The same helpers are being renamed throughout the project. Other files now call `StringTable.GetString`, `ErrorLogger.LogError` and `Bootstrap.AppBootstrap.RegisterInstance(Me)`. The spreadsheet renderer already registers itself that way in its constructor, in place of its old `tl(Me)`. Once those renames land, this file stops compiling unless it follows. So the work is a mechanical rename with no change in behaviour.

I call `RegisterInstance` fully qualified through `Bootstrap.AppBootstrap` rather than importing the namespace or keeping a local alias. That matches the renderer, makes the call obvious at the point of use, and avoids any ambiguity with a same-named member elsewhere. I could keep the old short names as forwarding wrappers, but that leaves two spellings alive and defeats the point.

I keep every numeric index passed to the string table exactly as it is: 41954, 41974, 42024, 42030, 42080, 42096, 42166, 42182, 42246, 42262, 42278, 42294, 42310, 42338 and 42370. A slip there would silently swap a message or separator.

The cancel path needs particular care. `Cancel()` sets `currentFile` to the value from 42166, and `Download_Complete` compares it against 42246. Those two entries presumably hold the same marker, and the rename must not touch either index. Otherwise a cancelled download would fall through to the error or file-handling path instead of restoring the download button.

A few things stay as they are because they belong outside this rename's scope:
- `ay.FileManager.def` keeps its name; its own rename, if any, is a separate step.
- `Kill` stays wrapped in its empty catch.
- The 100 ms `Thread.Sleep` is left alone.
- The `WC.IsBusy` guard is left alone.

I still need to check that `RegisterInstance` does the same work `csw` did, since the renderer's old call was `tl` and I can't assume the two were identical. I should confirm the renamed `GetString` and `LogError` keep the same signatures, in particular the three-argument `LogError(ex, context, "")`. I also need to search the rest of the project for leftover `gpu`, `dit` and `csw` callers so nothing is left pointing at names that no longer exist.

For testing, the build itself catches missed renames. Behaviourally, a test should pin down four paths:
- An empty `_sourceUrl` shows the 41974 message and clears `currentFile`.
- A URL ending in the separator shows the 42030 message.
- Cancelling mid-download ends in `Cancel()` rather than the success label.
- A completed download shows the green 42338 and 42370 texts.

Those cover only some of the string-table lookups whose index must survive unchanged.